The command-line front end of the network doctor has fallen out of step with the shared diagnostic model. The model's names for completion states, verdict outcomes, progress kinds and diagnostic stages have changed, and this front end still uses the old ones, so it no longer builds. Bring it back in line. Users and scripts must see exactly what they saw before: the same exit codes for each kind of result, the same stage descriptions and sampling lines on stderr, and the same message when a diagnosis cannot start.

Three places in this file depend on the shared model's enums. `ExitCodeFor` maps `report.Completion` and `report.Verdict.Outcome` to a process exit code. The run path checks for the "could not start" completion state before printing `CompletionDetail`. `ProgressWriter` switches on the progress kind and, through `Describe`, on the diagnostic stage. All of them name members the model no longer has: `DiagnosticCompletion.NotCompleted`, `VerdictOutcome.CleanBill`/`FoundProblem`/`NeedsFurtherChecks`, `DiagnosticProgressKind.SampleTaken`/`LoadProgress`, and stage names such as `Inventory`, `DefaultRoute` and `Conclusion`. The cause is that the model was renamed and this consumer was not updated with it.

The renames I am working to are these. Completion uses `NotStarted`. Verdicts use `Healthy`, `Degraded` and `Failing`, with anything else labelled inconclusive by `Wording.Outcome`. Progress kinds are `Sample` and `LoadTransfer`. Stages are now `Adapters`, `Path`, `Addressing`, `ControlDns`, `InternetConnectivity`, `Web`, `Wireless`, `IdleLatency`, `UserEndpoint` and `Analysis`. `Gateway`, `Dns`, `Proxy`, `CaptivePortal`, `Stability`, `AdapterComparison` and `LoadedLatency` keep their names. Other consumers, such as the network and gaming stages and `Wording`, are moving to the same names. I want this file to match them, not keep aliases or a local translation layer. The enums are the vocabulary the whole tool shares, and a second set of names would drift again.

The part that needs thought is the verdict mapping, because a wrong pairing still compiles. The old set read clean, found-a-problem, needs-more-checks. The new set is Healthy, Failing, Degraded. Healthy stays 0. A found problem is now Failing and stays 5. The in-between state is now Degraded and keeps 6. Everything else still falls through to 7, and `Cancelled` stays 130 and not-started stays 3. Scripts depend on these numbers, so each outcome keeps its exit code.

`Describe` has a fallback arm, `_ => stage.ToString()`. A stage I fail to map still compiles and quietly prints a raw identifier like "IdleLatency..." instead of "Sampling latency". So I need to cover every stage, which by the `[17/17]` comment is probably seventeen, and keep each description string word for word. The progress arms carry guards: `Sample` only matches when `value.Sample` is present, and `LoadTransfer` only when `BytesTransferred` has a value. Those guards stay as they are, so load events without a byte count still print nothing. Only the kind names change.

The not-started branch in the run path must use the same member as `ExitCodeFor`. Otherwise the process could exit with 3 but skip the detail message, or print the message under a different code. The fallback text "The diagnosis could not start." does not change. Beyond this file, the remaining consumers of these enums probably still need the same sweep. JSON output is worth a look too: if enum values are serialized by name, the strings in the report change, which any machine consumer would notice.

Tests should pin down each verdict outcome against its exit code (0, 5, 6 and 7 for the inconclusive default), plus 130 for cancelled and 3 for not-started. A test should also check that the not-started path writes `CompletionDetail`, or the fallback text when there is none. For progress, iterating every `DiagnosticStage` value and asserting that `Describe` never returns the bare enum name would catch a missed mapping. A test of the sample and load-transfer lines would confirm that those arms still fire.